The code that reads a saved point list from XML is hard to follow. The element holding the points has a throwaway name, and the list of Point children sits in a separate single-use variable. I want this part easier to read, with loading behaviour unchanged.

Right now the code takes the first entry of ptList as an XmlElement and stores it in eleTemp. It reads that element's Count attribute into ptsLen and allocates the points array when ptsLen is greater than zero. It then stores the element's Point children in nlt2, which is used only to drive the foreach loop. Neither name says what it holds. eleTemp is the container of the point list, and nlt2 adds nothing the loop header couldn't say itself.

I'll rename eleTemp to ptsNode so its role is clear where Count is read and where the children are fetched. I'll also drop nlt2 and call GetElementsByTagName("Point") directly in the foreach. The loop body, the ID and InnerText reads, and the Count check stay as they are, so this is only a readability change. The names are local, so nothing else in the file or project needs updating. Any existing load test over a saved canvas should still pass unchanged.